The code that sets a price tax mode on invoice lines names the same two modes in several different ways. In places it reads TaxInclusive, VatInclusive or PriceIncludesTax for tax-inclusive prices, and Excluded for tax-exclusive ones. The commercial return self-tests still use the old Excluded spelling, so they no longer match the consolidated enum and will not compile alongside the rest of the code. The test fixtures should use the current names so the QA suite builds and runs against the real pricing modes.

The return self-tests build synthetic sales before exercising returns, credit sales, printing and concurrency. Each sale has one CommercialInvoiceLine with UnitPrice 10m, LineDiscount 0m, TaxRatePercent 15m and PriceTaxMode set to CommercialPriceTaxMode.Excluded. The enum is being reduced to two members, Inclusive and Exclusive. Elsewhere TaxInclusive, VatInclusive and PriceIncludesTax become Inclusive. So Excluded no longer exists, and this file breaks unless its four uses move to Exclusive.

The fix is a straight rename at each of the four sites. The meaning does not change: these fixtures rely on tax being added on top. A net of 10 per unit at 15% gives tax of 1.5 per unit. The line-total checks elsewhere take the non-inclusive branch whenever the mode is not Inclusive, so Exclusive reaches that same path. I could have mapped the old name to Inclusive by mistake, or kept an alias member for Excluded. Either would defeat the consolidation or quietly change the expected totals, so I do neither.

Other fixtures in the same effort are also renamed. These include CommercialReturnDisposition.Sellable becoming Restock, ImportedInvoiceKind.Sales becoming Sale, and an import validation call that now uses InvoiceImportMode.Draft instead of PaidSettled. Those edits live in other files. This file may hold similar references further down that still need a look.

The test that matters is the existing self-test run. The credit sale, the print acceptance sale and the concurrency sandbox sale should still post through AccountingService.PostSalesInvoice. Their totals should stay balanced with tax added on top, and no expected amounts should shift.